During a ride, the client cannot send the old ride protocol's messages to the ride server. These are stage events, horn and chat messages, the lead ride's end, and circle-race progress. Other riders therefore never see them. The ride-server path should carry these messages the way it already carries authentication and the other ride codes.

The Message class holds the integer codes NetworkController sends to the ride server, such as MSG_PUSH_POPUP and MSG_VOICE_PERMISSION. Authentication uses MSG_CONNECT_ENET with a token body. Nothing defines codes for the old ride protocol's in-ride sends, so NetworkController has no code to put on a stage event, a horn, a normal chat line, the leader's end, or a circle-match update. The plan is for NetworkController to gain SendStageEvent, SendHornMsg, SendNormalPlayerMsg, SendLeaderEnd and SendCircleMatchPlayerInfo, each writing a JSON body through SendJsonMessage. They need constants here to refer to.

I will pick the numbers myself in a contiguous block starting at 0x2028 and reserve the range up to 0x203F for later sends, such as the circle-match finish-loop message, which gets 0x202D now. I still need to check that no existing code in that range collides, and that the server side agrees on the values. A test should pin each constant's value and check that the circle-match body carries the id, NP, maxSpeed and avgSpeed fields that CombatMan.ParseCircleMatchPlayerInfo reads.